Several of the spot and room tests don't play the game. They call manager methods directly to change rooms, jump between spots or pass time. They also set the clock to night, mark a spot as visited, or push a popup onto the stack by hand. Those tests can pass even when the buttons, doors and map a player uses are broken, and they can exercise states no player could reach. Each scenario should be driven the way a player drives it, through clicks on the scene, with only the player-facing results checked. Behaviour no player path reaches should not be tested here.

Today `MoveSector_ChangesTheRoomAndNotifies` calls `SpotManager.Instance.MoveSector` directly. `MiniMapRoomButtonMovesThere` clicks `Main/Spots/Home/MiniMap/BathRoom` and checks almost the same things. The two `Shortcut_*` tests invoke `Shortcut` by hand. Both time tests call `TimeManager.Instance.GoNextTime()` and then wait 10. The night test assigns `CurrentTime = TimeID.Night` and later flips `Visited` through `DataRepositoryManager`. Each of these skips the input path a player depends on, so a broken button or a missed click handler would not fail anything.

I'll merge the minimap test into the sector test. The new test clicks the BathRoom minimap button and checks the `_onSectorChangeEnd` notification, `CurrentRoom`, `PrevRoom` being AsamiRoom, `CurrentSector`, which rooms are active and the spot name text. For time, I'll click `Main/Canvas/TimeUI/NextTime` and then call `game.ReadScenario()`, because advancing time may probably start a scenario that has to be read through before the sprites settle. The wait also drops from 10 to 1.

The arrow shortcut is already exercised by the lighthouse test, which clicks `TownMovePoint` in Mio's room. I'll add a check there that `IsEnteringSpot` is false afterwards. That covers what the `Shortcut_JumpsToTheSector` assertion was for, and both hand-called shortcut tests can go. Popup blocking should not be faked by pushing `_spotUI` onto `_openPopups`. The real case is the night-refusal alert, which is a genuine popup. So I'll fold a room-move check into the night test: while the alert stands, clicking `Main/Spots/Home/LivingRoom/BathRoomDoor` must leave the room at LivingRoom. I'll assert LivingRoom before the click too, so the test doesn't hinge on an assumption about which room you land in when coming home from town.

The night test now builds its state honestly. It visits ConvenienceStore by day, returns Home, then presses NextTime until the time is Night, reading one scenario step each time. That loop is capped at 6 presses so it can't spin forever if the clock never reaches night. After the loop I assert `TimeID.Night` explicitly, so a cap that is too low fails loudly rather than silently. The refused spot becomes Beach, which has never been visited, so the test checks that CurrentSpot is not Beach and that the "too late" message appears. After dismissing the alert's button, clicking ConvenienceStore must succeed because the earlier visit was real.

That leaves `RoomRefusesEntryWhileTheHomeIsStuck`, which toggles `SimpleDeadloop`, `SectorStateIsKeptPerRoom`, and `MissionsAndEventsLightTheMapSpotAlarm`, which calls `SetMission` and `SetEvent` with placeholder IDs. I don't see a player path in these scenarios that reaches any of them, so rather than keep tests of unreachable states I'll drop them. The same idea runs through the neighbouring test files. Items are bought at the store counter instead of granted with `IncreaseIHave`, fish are sold at the fisher house, and a hotel test that put a dish in hand artificially is removed.

The tests should pin down the player-visible effects of a click: the current room and sector, the previous room, which room objects are active, the spot name label, the time-based sprites on the window and the map marker, and the refusal text. They should also pin down that an open alert stops door clicks. Names are updated to describe the merged behaviour, such as `MiniMapRoom_ChangesTheRoomAndNotifies_ItsDoorLeadsBack` and `Map_RefusesANewSpotAtNightAndSaysWhy_TheAlertBlocksRoomMoves`.